When a terminal has Windows Media Player installed, the startup update writes the player's path into XConfigTerminals.ExternalExe for this terminal. On a database server that treats backslash as an escape character, the stored path comes out mangled. The path has to be stored exactly as it is on disk, with backslashes, whatever the server's escape setting, so the terminal can launch the player.

At present the code checks whether wmplayer.exe exists under c:\program files, and if not under c:\Program Files (x86). For the first match it appends an update of XConfigTerminals.ExternalExe to tmpSql, keyed on Utils.IniFile.Terminal. The path goes into a single-quoted SQL literal with raw backslashes. The existing comment already admits the catch: this only works if the server does not treat backslash as an escape. Where it does, sequences like "\p" and "\W" are read as escapes, and the stored value loses its separators or gets other characters.

Doubling every backslash would break the opposite case, a server that takes backslashes literally. To stay neutral, I'll write the literal with forward slashes, which no setting touches, and wrap it in REPLACE(..., '/', CHAR(92)) so the server turns each slash back into a backslash. That assumes REPLACE and CHAR are available on the target server, which probably holds but is worth a check. Both branches change the same way, and the comment above them should describe the new approach. A test should check that the stored ExternalExe equals the real Windows path, backslashes included, under both escape modes and for both install locations.